Starting a second training session with the Dummy gives a longer countdown than the first. Time from the previous session is carried over and keeps growing. Each session should last the same length for a given level, 5 seconds plus level/8, so repeat sessions stay fair and predictable.

In the Dummy's reset method, isStarted is set back to false and lifeTime and hitCount to zero. timeToLive is not. It gets += level/8f, so each new session adds its level bonus on top of whatever timeToLive held before. The first session may look right, but every later one starts with the old budget plus another increment. The countdown shown in timeText (timeToLive - lifeTime) then keeps getting longer.

The fix is to assign timeToLive outright, as a base of 5 seconds plus getLevel()/8f, and to keep the float divisor so small levels still add fractional seconds. I will rewrite the comment to describe a per-session duration, not an accumulating one. A test should run one session, start a second one through the Trainer, and check that the screen shows the same remaining time as a fresh session, 5.13 for the level used there. That pins down that nothing carries over.